When a character animation plays on the sub-plane or the character's own animation component, it does not run at the configured animation speed. Only the main animation component gets the speed. Jump frames are also lost, because playback always rewinds to the start. Clearing animations can also crash when no roll animations exist. Queued clips should respect both the animation speed and the jump frame.

Right now, before queuing a clip, the code always sets `go.animationsCharacter[name].time` to 0.0f. That runs even when `a.jumpFrame` was just applied, so the jump frame is overwritten. The speed loop then walks only `go.animations`. A clip queued on `animationsCharacter` or on `subPlaneCharacter.animation` therefore keeps its default speed. For example, the squirrel win animation ignores `GameData.Instance.AnimationSpeed`.

I'll reset time to zero only when `a.jumpFrame <= 0`. I'll pick the component whose speed gets set from `ol`: 3 means the sub-plane animation, 1 means `go.animations`, and any other value means `animationsCharacter`. Setting the speed on the component that was actually used is simpler than looping over all three. In the clear routine, `RollAnimations.Clear()` runs unconditionally, so I'll add a null guard in case it was never built. A test should assert that `ANIM_sqirrel_win` on the squirrel's `animationsCharacter` has a speed equal to `AnimationSpeed` after the level completes.